In this Japanese-keyword language's parser, two phrasings fail today. A property of a kind, such as a window's 内容, is not read when it is followed by its particle and a longer formal complement like 内容を matches first. The nominalized 「ラベルを作ったもの」 also fails when no 作る procedure takes it. Both should parse, and the second should create a new object the way the matching statement does.

In the loop that reads complements, a token that is a 設定項目名字句 (a property name of the 種類) currently gets no branch of its own. If I start reading again from that token, the longer formal complement such as 内容を wins, and the member reference is lost. So I take the token in place, advance, and hand it with its particle to ParseParticlePhrase. When no particle phrase forms, I push the bare member onto phrases so nothing is dropped. I need to check that this branch comes after the formal-match branch, so that a real formal complement still takes priority.

Separately, when a nominalized verb (動詞名詞化字句) of ReservedVerbs.作る reaches the point where no procedure matched, and prototype is an IPrototypeSentence, I build a CreateObjectExpression with a null target. This mirrors ToPhraseStatement. That call's arguments probably need a look. Tests should cover 「ラベルを作ったもの」 producing a created object, a window's 内容 as a particle complement, and a user-defined 作る procedure still being preferred.